When I press Connect on a device that doesn't answer, the status line keeps saying "正在连接 …" forever and the connect timer never stops. The app should give up after a while. It should then show "无法连接" with the device name, stop trying, and close the connection attempt, so the user knows to check the device. The link and channel-copy dialogs also leak resources after they close.

Right now the connect handler calls ConnectToDev, clears pswSent, sets the status text and starts tmrConnect. On each tick, while the device isn't connected yet, it sends the system password once via CheckSysPsw and sets pswSent. After that it just returns. If the device never replies, nothing ends the wait. I'll store a start time from PublicData.GetTickCount when connecting begins. Then, in the same not-yet-connected branch, once the password has already been sent, I'll compare the elapsed ticks with BaseDevice.DISConnect_Times, which is probably the existing disconnect threshold, so reusing it keeps the two timeouts consistent. On timeout I stop tmrConnect, call CloseDevConnection on the device thread and set the status to "无法连接 " plus DeviceName. Because the check sits in the else branch, the first tick still sends the password. Restarting a connection resets the start time.

A test should pin this down. It points a second device at an address where nothing answers and clicks btnConnect. It then waits for the failure text and asserts the timer is disabled. Separately, the ChannelLink and ChannelCopy dialogs are shown modally and never disposed. I'll dispose them after ShowDialog returns, and the output-side link dialog needs the same fix.